In CommunityPackageInstaller, the check that filters block_links.jsonl rows by dependency-like link type is wrapped in a redundant extra pair of parentheses. This makes the condition harder to read in an already dense line. Tidy it so the intent is obvious, with behaviour left exactly as it is.

While reading the loop over package.Records["blocks/block_links.jsonl"], I notice the type filter is written as if((...)), with parentheses that group nothing. The type is lower-cased by ReadString(...).ToLowerInvariant(), and the condition accepts only "dependency", "depends_on", "requires" and "prerequisite", as the comment above it says. Rows with any other type skip the body. The doubled parentheses hint that something else was once combined with this condition, which makes readers look for a clause that is not there.

I only drop the outer pair. Because the expression is just a chain of || comparisons, the grouping and the result stay the same, and the source/target reads with their fallbacks are untouched. A switch or a HashSet lookup would also work, but that is a bigger edit than a readability fix needs. There is nothing new to test. The existing installer tests that cover dependency links, if there are any, should keep passing, and it is probably worth checking that one covers a non-dependency type being skipped.